In Power BI test plans, workspaces added to a plan that is already stored are saved wrongly. The new workspace is stored as if it were a top-level collection, and its reports and their pages land one level too deep. Saving a collection again can insert a second collection row. Reports that are not flagged as new are never inserted. A node whose key is not a number makes the whole save fail without any message. Adding workspaces and reports to an existing plan should store each one once, under the right parent, so the plan reloads the way it was built.

Right now every saved-or-not decision in DBHelper comes from int.Parse(Test_CaseId). SaveTestCase always runs INSERT_POWERBI_TESTCASE for the collection, with no check, and then inserts each workspace whose string id parses to 0. UpdateTestCase handles an unsaved workspace with a non-positive id, or a saved one that is new with id <= 0, by calling SaveTestCase(testPlan, bIModel, testCase). That passes the workspace in as the collection, so the workspace becomes a top-level row, its reports are saved as workspaces, and their children are saved as reports. That is the misplacement users see.

Two other weaknesses make it worse. Test_CaseId is a string that also seems to serve as the node's key, so it probably isn't always numeric before a save. When it isn't, int.Parse throws, the outer catch in SaveTestCase logs and swallows the exception, and every later workspace goes unsaved. Also, Update_Reports and Update_Report only insert a report with no id when IsNew is set, so an unsaved report whose IsNew is false is silently skipped.

My plan is to make the integer TestCaseId the single stored-id test. Zero means not yet stored, and a positive value is the database id. Test_CaseId stays as the key. Wherever V_TC_ID comes back from an insert, I set both: for the collection, each workspace, the reports in Save_Reports, and Save_Report. The collection insert becomes conditional on TestCaseId == 0, so saving an already stored collection no longer creates a duplicate.

Workspace insertion moves into a private Save_Workspace. It inserts the workspace when TestCaseId is 0, with Parent_Testcase_Id as its parent, and then always calls Save_Reports so reports of an existing workspace are still inserted or updated. Save_Workspace does not catch anything; failures go to the caller. SaveTestCase's loop then just calls it for each child. UpdateTestCase calls it in both places where it used to recurse into SaveTestCase. I prefer this to teaching SaveTestCase to detect which level it was handed, because the workspace step is exactly the loop body already. In the saved-but-unstored branch, continue still skips Update_Reports, since Save_Workspace has just saved the reports. I'm dropping the IsNew condition there too, and the report update paths become a plain else, so any report without a stored id gets inserted.

Other code has to follow the same rule. The view model's SaveTestCase should choose insert versus update by TestCaseId rather than by an empty Test_VersionId or a parsed string. The loader must set TestCaseId from TC_ID for workspaces and reports. It also has to keep workspace rows after the first one as children of the collection, which means reading rows in TC_ID order so parents arrive before children. Reports should find their parent through PARENT_ID. I still need to check whether UpdateTestCase's callers handle an exception thrown by Save_Workspace, since that used to be swallowed inside SaveTestCase.

A test should cover the main path. Save a plan, add a workspace with reports, and save again. There should be exactly one new workspace row whose parent is the collection's id, its reports should sit under it, and there should be no second collection row. Reloading should show every workspace, not only the first. A report whose IsNew is false but has no stored id should be inserted. A node with a non-numeric Test_CaseId key should save without an exception and end up with a positive TestCaseId.